Two problems need fixing. Connection and readiness logic stops work based on whether a database upgrade is in progress, when it should refuse to continue if the database fails validation. Separately, the shipping-data refresh pass does not invalidate cached dimensions profiles, so edits to those profiles can be served stale.

The readiness method currently returns false when DatabaseUpgradeMonitor.ShouldStop() is true. It should instead bail out based on Setup.DatabaseSetup2.ValidateDatabase(). Taken as written, the new condition returns false when ValidateDatabase returns true, so that method's return meaning needs a close look. If it returns true on success, this would block every healthy database. The upgrade-monitor check also goes away in that branch, so I need to confirm that an in-progress upgrade is still caught somewhere else.

In the block that marks shipping caches stale, ShipmentEditingCache.CheckForChangesNeeded() gets replaced by DimensionsProfileCache.Invalidate(). This matches the pattern already used next to it by EndiciaAccountLoader.Invalidate and ShippingProfileManager2.InvalidateCache. Since the shipment-editing cache will no longer be refreshed here, I should check whether anything else still depends on it. Tests should pin down two things: the readiness method returns false exactly when validation says it should, and the refresh pass actually invalidates the dimensions profile cache.